UI scripts reach shared game state and audio through long generic accessors such as SolrotixUtils.Singleton<GameData>.Instance and SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance. These are repeated on nearly every line, which makes the skin gallery and other screens hard to read and easy to get wrong. Call sites should read simply as GameData.Instance and AudioManager.Instance, with identical behaviour.

Right now MUIHomeSkin opens the gallery by selecting the saved skin and paging to selectSkin / 10. It guards selection with IsSkinUnlock, updates selectSkin, star rate, model skin and hasNewSkin, and plays "btn_click" on shop and close. Every one of those GameData and AudioManager calls goes through the generic wrapper, so the type sits inside angle brackets instead of in front of Instance. The other UI screens (home, shop, get-skin) do the same, and so does the random helper, which the shop reaches through Singleton<SolrotixUtils.MyRandom>. The fix I'm going with is for each class to expose its own static Instance, so callers write GameData.Instance, AudioManager.Instance and SolrotixUtils.MyRandom.Instance. UIManager and StaticModelManager already read that way here, so this also makes the style consistent.

The risky part is the singleton definitions, not the call sites. Those classes probably need to inherit from the generic base or declare their own Instance property. The engineer still needs to check that lazy creation is unchanged, and that AudioManager, as a MonoBehaviour, still resolves to the scene object and not a duplicate. Every remaining call site across the project has to move together, or the build breaks. Tests should pin down that the selected skin, coin totals, hasNewSkin and sound playback behave exactly as before, and that both spellings return the same object.